The license logic still refers to the old names of the license type and share-bonus status values, which now go by different names across the project alongside the new License service messages. It should use the current names so it builds and behaves as before.

In the license class, one getter checks whether `_license.LicenseType` equals `LicenseType.Full`; if so, it calls `UpdateLicenseDate` and returns true. Another getter returns false straight away unless `SettingsService.ShareBonusStatus` equals `ShareBonusStatusEnum.Initial`. Those member names are being changed, probably to match the wording of the new License protocol messages: `Full` becomes `Unlimited` and `Initial` becomes `NotUsed`. So these two comparisons have to move to the new names. The meaning stays the same, and nothing else in the logic should change.

I could keep the old names as aliases, but then one value would have two names, and I'd rather have a single vocabulary. I still need to check whether the numeric values behind the enum members stay the same. If the share-bonus status is persisted, settings that are already saved must still read back as the same state. Any other references to `Full` or `Initial` elsewhere in the project need the same update. Tests should confirm that an unlimited license still takes the date-update path and returns true, and that the share-bonus getter returns false for any status other than `NotUsed`.